The globe slider in the EpiGlobes puzzle behaves badly. Its automatic move runs at a speed that depends on frame rate rather than time. After several moves, stale path links from earlier walks linger on points and confuse later route-building and solve checks. The slider should move at a steady speed per second, and each new path should start from a clean slate.

Right now the auto-move step passes AutoMoveVelocity straight to Vector3.MoveTowards. That makes it a distance per frame, so the slider crawls or races depending on frame rate. Scaling it by Time.deltaTime turns it into units per second. Any configured AutoMoveVelocity values then need retuning. The test helper probably raises it from 0.25 to 12.5 for that reason.

The second problem is in the path walk. Only fixedPoint.PathToStart is cleared before walking from newPoint. The comment claims each step links a point that has no link and skips linked ones. With links left over from an earlier walk, though, points can be wrongly skipped or keep stale targets. EpiGlobeGlobe reads PathToStart to decide whether it is unsolved again. Clearing every EpiGlobePoint's link via FindObjectsOfType is simple, but it touches every point in the scene rather than just the puzzle's own. I accept that for now. Tests should push the slider back and forth several times and check where it ends up and the solved state.